In the profile persistence class, the two helper properties that build the paths to the player and profile JSON files use the `str_` prefix. The class uses that same prefix for the public struct-typed data fields, so a reader can easily take a file path for one of the data structs. The path helpers should follow a naming that marks them as plain string paths. Loading and saving must keep working exactly as now, and existing save files on players' devices must still be found.

Right now the static constructor sets default values and then checks whether each JSON file exists. If it does, it reads the file and deserializes it into `str_PlayerData` or `str_ProFileData`. `SaveCurentPlayer` and `SaveProFile` create the persistent data directory and write the serialized struct to the same paths. Both paths come from two private static getters, `str_PlayerFile` and `str_ProFileFile`. These combine `Application.persistentDataPath` with "PlayerData.json" and "ProFileData.json". The trouble is only in the names. `str_` sits next to fields whose types are `structPlayerData` and `structProFileData`, so it reads as "struct". Calls like `File.ReadAllText(str_PlayerFile)` followed by assignment to `str_PlayerData` are easy to misread.

I'll give the two path getters a string-style `s_` prefix and update every use of them in the constructor and the two save methods. I could rename the struct fields instead, but they are public and are probably used across the game and tests, so that would mean far more churn. The getters have default, private access, so their callers should all be inside this class. It's still worth a quick project search for any reflection or string-based reference to them.

The file names and directory logic must not change at all. If "PlayerData.json" or "ProFileData.json" changed, existing saves would silently fall back to defaults. No new test is needed, since behaviour is identical. Any existing save-then-reload coverage should still pass as it does today.